The on-screen info markers in ObjBoundSceenInfo2d decide whether a target is hidden by checking only a hardcoded layer 8. That drifts from the project's shared definition of which layers count as main obstacles. Visibility here should follow that single shared definition so all occlusion checks agree.

Right now both visibility checks in ObjBoundSceenInfo2d call VisibilityHelp.isVisibile_old with a literal mask of 1 << 8. One is the bounds-mode path, the other the later path that applies VisCheckShowWhenVisible. The comment even says the mask limits the check to layer 8. That magic number encodes "main obstacles only" by hand. If the obstacle layers are renumbered or extended, this component silently checks the wrong thing, while other code probably uses the shared definition. I'll swap both literals for ObjGameBase.MainObstaclesOnlyLayerMask. Both call sites must change together, otherwise the two modes would disagree about occlusion. I'll keep the other arguments the same, and the VisCheckShowAlways short-circuit is untouched.

The layer-8 comment above the first call becomes stale, so it should be reworded or dropped. ObjGameBase needs to expose that mask with the intended layers, which I still need to confirm. A test should pin down that an object behind a main-obstacle collider counts as not visible in both modes. It should also check that colliders outside that mask don't occlude.